The parts-and-attachments tests repeat the same six clicks to buy and install the parts shop's off-road tyres, in at least two tests. The private "buy a vehicle and show it in the garage" setup also sits in this one test class. Meanwhile, the vehicle-selling tests elsewhere spell out booting, buying a Volvo and going back by hand. The goal is for each of these setup steps to be written once and reused wherever it is needed, so the tests read as what they check and not as click sequences.

At present, PartsAndAttachmentsTests has a private BuyAVehicleInTheGarage(int cash, bool trailer). It boots in the garage, closes the new player's profile, opens the buy menu, picks Semi Trucks/Volvo or Trailers/Brenar, buys the vehicle and backs out. Two tests, the colour-and-tyres one and InstalledTyresShowTheirTextureOnTheVehicle..., each click PartsMenuButton, Parts Shop, Tyres, Offroad Tyres, Buy Part and Install Part in full. The sale tests in other classes buy a Volvo by hand with BootInGarage, BuyVehiclesMenu, ShowVolvos, BuyTheShownVehicle and Back.

I'll move BuyAVehicleInTheGarage up to the GameTest base as a protected method. The sale tests can then call it too. I'll also pull the tyre clicks into a static InstallTheOffroadTyres. It stays private to this class, since only these tests use the parts shop. I'm choosing a helper over a base-class setup hook because not every test wants a vehicle, and the cash amount differs between tests.

The catch is order. The shared helper clicks CloseProfileButton, and the old sale tests never did. In the ad sale test, "Allow Ads" was clicked before buying, and it will now come after. Allow Ads is probably part of the profile being closed, so that needs a look. It may have to be reached another way, or the ad test may need adjusting. Behaviour should otherwise stay the same. The existing assertions, such as zero cash remaining and the OffroadTyres texture name, already pin down that the helpers do the same work the inlined clicks did.